Duplicate serial detection on inventory movements misses repeats. A serial entered twice in the same line, or also used in another line of the document, is not flagged when it is new to the catalogue, so duplicates get through. Also, when an entry movement is deleted, its catalogue serial is removed outside the deletion's own context. Both should behave consistently.

In the validation, the duplicate condition is meant to hold if the catalogue serial already has related movements, or another line of the document uses it, or it appears twice in this line. The last two checks, ExisteEn and ExisteEnEstaTransaccion, receive codigoSerialexiste, the catalogue lookup result, not codigoSerial, the serial being validated. For a brand-new serial the lookup is probably null, so those checks cannot find anything and duplicates pass. Even for an existing one, they compare a catalogue object instead of the entered value. I pass codigoSerial to both checks and leave the movement-count part on codigoSerialexiste, which is the part that really concerns the catalogue. The reuse of the id when MovimientoRelacionadoCount is 0 stays as it is.

In the deletion path, the catalogue serial for an entry movement is deleted through dpCx, while the enclosing block works with dpCxEliminar. That is probably a separate provider or transaction for the delete. Mixing them risks the serial removal committing or failing apart from the rest. I switch that call to dpCxEliminar. Tests should cover a new serial repeated within one line, a serial repeated across lines, and deleting an entry movement rolling back cleanly.